The score logic compares accuracy ratings against bare numbers (2 and 3) by casting them to int, both when deciding whether a break keeps the combo going and when deciding whether to show the accuracy label. A reader cannot tell which rating each threshold means without looking up the enum. The checks should read in terms of the named accuracy ratings (GOOD, GREAT) and behave exactly as they do now. The percentage helpers should also lose a redundant float cast on the divisor. This keeps the thresholds readable and harder to break by accident.

Today `ScoreChecker` casts `SCORE_ACCURACY_TYPE` values to int and compares them with literals. The multiplayer combo path and the friend-combo path use `>= 2`. The local combo path uses `>= 3`. Both accuracy-text coroutines use `> 2` to decide whether to set the label. The existing comments describe these thresholds only as numbers (">= 3", ">= 2" and "above 2"), so the numbers only stand in for enum members. I'll compare the enum values directly against `SCORE_ACCURACY_TYPE.GOOD` and `SCORE_ACCURACY_TYPE.GREAT`. C# supports relational operators on enums of the same type, so the cast adds nothing and only hides the meaning.

The one point I must check is that GOOD really has the underlying value 2 and GREAT has 3. If the enum assigns values explicitly or in another order, the new comparisons would quietly move the thresholds. That needs a look at the enum declaration before I change anything. I'm also relying on the declaration order rising with quality, which the existing `>=` logic already assumes. `> 2` becomes `> GOOD`, not `>= GREAT`. The two are equal only if nothing sits between GOOD and GREAT, and keeping `> GOOD` keeps the behaviour exact either way. I'll update the comments so they name the ratings instead of numbers. The comment saying lower types leave the old label showing stays true.

In `GetAccuracyPercentage` and `GetComboPercentage`, the numerator is already cast to float, so the int divisor is promoted anyway and the second cast can go without changing the result. The zero-break guards before those returns are not touched. Behaviour should be identical, so a test should pin the boundaries. A GOOD result adds to the combo in the multiplayer and friend paths but not in the local path, and GREAT adds in all three. Only ratings above GOOD set the accuracy and friend-accuracy label text. The percentage helpers should return the same fractions as before, for example 0.8 for 8 GREAT-or-PERFECT breaks out of 10.